When a patient has many blood-pressure readings and I answer the prompt by choosing to thin the chart tables, I don't get the 40 readings the thinning is meant to keep. With 100 readings I get about 50. Just over the prompt's limit, nothing is dropped at all. Hidden rows that fall on a pick position also leave gaps. I want thinning to always keep 40 readings, spread evenly across the readings currently shown, with the first and last always included. That way the charts look the same whatever the data size or filter.

Both thinning loops work the same way today. They compute a step as Anz / 40 and pass it through Math.Round, which rounds half to even. They then walk every row of tabBlutdruck from 2 to Rows.Count - 1 with that step and keep a row only if it is visible. The number of points is therefore loose. A ratio of 2.5 rounds to 2, so 100 readings give about 50. In the tabDia block the prompt only appears above 42, so 43 readings give a step of 1 and nothing is thinned. Anz counts the visible rows, but the step runs over all rows, hidden ones included. When a step lands on a hidden row, that row is simply dropped and nothing takes its place, so filtered data ends up short and uneven.

I'd rather not tune the step, for example with Ceiling or a Double index, because any fixed stride over the raw rows keeps the hidden-row problem. Instead I visit every row and keep a running count k of the visible ones. The k-th visible row is taken when ((k - 1) * 39) Mod (Anz - 1) < 39. Over k from 1 to Anz, this is true exactly when floor((k - 1) * 39 / (Anz - 1)) reaches a new value. Provided Anz - 1 exceeds 39, that gives exactly 40 picks, and it always includes k = 1 and k = Anz. For hidden rows, even while k is still 0 and the Mod goes negative, the condition stays false because the visibility test is combined with And. Anz - 1 is never zero inside the tabDia block because of the Anz > 42 guard. The first block's guard still needs checking, so that Anz - 1 cannot be zero or no larger than 39 there. The comments describing the old step both need rewriting, and both blocks get the same logic.

A test should load more than 42 readings and hide some rows with a filter. It should then answer the dialog with thinning and assert that the thinned table holds exactly 40 rows, starting with the first shown reading and ending with the last. A count such as 100, which used to give about 50, is a good case to include.